Writing or reading a DWORD registry value through the elevated process fails when the value has its top bit set, such as 0x80000000 or 0xFFFFFFFF. The full unsigned 32-bit range should round-trip unchanged, because some settings use flag bits in that range.

The set handler passes request.Body.Value, which is probably a uint, straight to this._registry.SetValue with RegistryValueKind.DWord. The registry API then has to fit that object into a signed 32-bit DWORD, and a uint above int.MaxValue likely overflows there. The get handler has the mirror problem. A real DWORD probably comes back as a boxed int, and Convert.ToUInt32 on a negative int throws instead of giving back the original bit pattern. So the trouble is checked conversion between the signed and unsigned views of the same 32 bits.

I could widen the type or store the value as a QWord, but that would change what lands in the registry. Instead I reinterpret the bits. I do an unchecked int cast before writing. On read, I take an unchecked uint cast when the result is an int, and keep Convert.ToUInt32 for anything else, such as the 0u default or emulated values. The emulator's GetValue writes the default back with a chosen kind, and it now disposes its keys. Those kind rules probably still need a look so that they agree with the DWORD handling here. Tests should round-trip 0, int.MaxValue, 0x80000000 and 0xFFFFFFFF, and should read a missing value that falls back to the default.